When an upload finishes or is in progress, the client sets label60 from worker threads. This throws cross-thread exceptions or hangs, especially under Mono, where the new UI tests run the app. The dialogs it opens are also left undisposed, and their handles pile up. Status updates should reach the UI thread safely, and every dialog should be released once it closes.

At the end of the upload block, label60.Text is reset to "无". This runs off the UI thread, since it follows a Task.WaitAll on upload tasks. The upload worker elsewhere likewise writes main.label60.Text with the current file's localPath directly. WinForms requires control access on the owning thread. Without marshalling, that is undefined behaviour, and on Mono it can deadlock the test harness that drives the form. I'll wrap both writes in BeginInvoke rather than Invoke, so a worker never blocks waiting on a busy UI thread. I don't need the result, so ordering relative to the UI message loop is enough.

The confirmation dialog jw and the Control_max_submit_local_window cmsl are shown modally and then dropped. A form shown with ShowDialog isn't disposed on close, so I'll dispose each one right after it returns. For jw, that comes after reading dr. Another form's dialog f gets the same fix. Tests should check that uploads finish and that the label's state stays consistent without cross-thread failures.